The daily quests scene in the Player gives its quest rows an icon database built from a hand-typed list of twelve sprite names. That list sits apart from the daily quests config, so a quest whose icon name is not on the list shows no icon, and the list has to be kept in step by hand. The icons should follow the config: every icon name that a quest in the config uses should have an entry, with no duplicates. The quest row's collect and skip buttons should still call their handlers and start hidden.

Right now `BuildDailyQuests` fills a `DailyQuestImagesDatabase` from the static `QuestIcons` array, loading one sprite per name with `Resources.Load<Sprite>`, and sets it on the row template as `dailyQuestImagesDatabase`. Nothing ties that array to the `daily_quests_config` resource the quests come from, so the two can drift apart. The store build has the same pattern: it already reads its icon names out of `products_definition` as JSON instead of listing them. I'll do the same here. I'll parse the config with `JObject`, take each entry under `Quests`, read its `IconName`, and apply `Distinct` so that quests sharing an icon give one entry. Then I'll load each sprite and drop the static array. A name with no matching sprite still gets an entry with a null image, the same as today. A config without `Quests` would fail when the scene is built, which I think is better than a row that quietly has no icon.

While I'm in here, the private `QuestButton` helper has to go. It attaches a `PersistentCall` with `target` and `method` set through reflection, then hides the button. That wiring is generic, so I'll use the shared helper that wires a button to a named method on a target and returns the button. Both returned buttons are then hidden in one loop, keeping the rule that they stay hidden until their animation shows them.

The other builders are moving child creation onto `SceneKit` as a static `Child<T>`, and the local `Child<T>` is leaving the shared builder file. So the `Close` button here has to call `SceneKit.Child<Button>(events, "Close")` instead of `kit.Child`. I need `using Newtonsoft.Json.Linq`. `System.Linq` stays, since `Select` and `Distinct` still need it. I should check that the project already references Newtonsoft, which the store build's use of `JArray` suggests it does.

A test should load the daily quests scene and check three things. The image database names should equal the set of distinct `IconName` values in the config, with each one appearing once. The row's collect and skip buttons should be inactive at first, and clicking them should reach `OnRewardCollectButtonClick` and `OnSkipQuestButtonClick`. The close button should still trigger `OnCloseButtonClick`.